The drive-label filtering in the communication code does not compile, so the project cannot build. It should work again: in production mode, only labels flagged "Production" go into the label pattern; otherwise, labels with no flags or an empty flag do.

The query starts by pairing each entry of labels3 with IgnitionSettings.IsProductionMode as an anonymous object. The second projection keeps only the entry, as a.lbl, plus the flags, and drops the production value. The Where clause then reads a.lbl.prod, and the final Select reads a.lbl.lbl.Key. At that point a.lbl is a KeyValuePair<string, string[]>, which has neither member, so the compiler rejects both expressions. The cause is that the second projection loses the prod field. The fix is to carry prod forward beside the entry and flags, then read a.prod in the filter and a.lbl.Key at the end.

I am keeping the existing logic, not rewriting the pipeline. The null-Value fallback to an empty array, the precedence of the && and || operators, and the "^$" pattern when nothing matches all stay as they are. A test should set production mode on and off and check which labels reach labels4. It should cover a null flag array, an empty flag array, a flag of "", and "Production" appearing among other flags.